The UI windows no longer build against the shared model. Several enums they use, including the save-target choice, the search-term mode, the object-search status, the save-default preference and the external-tool status, now have different member names, and one tool-path resolver call uses different parameter names. The save-target dialog and its sibling windows need to compile and behave as before. Cancel, Esc and closing from the title bar must still do nothing, and the two buttons must still pick workspace or file.

The save-target dialog maps its three outcomes onto `SaveTargetKind` values it no longer has. Today `Choice` defaults to `Cancel`, `ToWork_Click` and `ToFile_Click` finish with `ToWork` and `ToFile`, and `Cancel_Click` sets `Cancel` before `DialogResult = false` and `Close()`. The enum now exposes `Ask`, `Work` and `File`. Work and File are a direct rename. The non-choice outcome needs more thought. The default matters because closing from the title bar skips `Cancel_Click` and leaves `Choice` at its initial value. So whatever I use for "cancelled" has to be the initial value too, and it has to mean "nothing happens" to callers. `Ask` is the only remaining member that means "no decision made", so I use it both for the default and in `Cancel_Click`. I also update the doc comment so it names `Ask` as the cancel value. I could add a separate cancel member, but that would mean changing the shared enum for the sake of one dialog.

I still need to check that every caller reading `Choice` treats `Ask` as "do nothing". In particular, none of them should read it as "prompt again" or save somewhere by default. The same kind of renaming applies in the sibling windows: `SearchTermMode.AnyTerm/AllTerms`, `DbObjectSearchStatus.Matched/NoSourceAccess`, `SaveDefaultPreference.Ask/AlwaysWorkspace/AlwaysFile`, `ExternalToolStatus.FileMissing`, and the resolver call's `fileExists`/`env`/`appDir` arguments, which no longer take a path variable. A test should fix four behaviours. A fresh dialog reports `Ask`. Cancel gives `Ask` with a false `DialogResult`. The workspace button yields `Work`, and the file button yields `File`.